The two ThrowChameleonException overloads each build a ChameleonException in a local variable and only then throw it. This adds a temporary that does nothing. I want both helpers to throw directly, so they read more cleanly and behave exactly as before.

Right now each ThrowChameleonException overload declares a local ChameleonException e, constructs it, and throws it on the next statement. The string overload passes msg and IntPtr.Zero. The handle overload passes msg.ToString() and handle. A comment there notes that the first parameter should be handle, and that missing this cut off all access to Chameleon's extended error state. The local is never read for anything else, so it only adds a name and a line.

I'll fold the construction into the throw statement in both places and keep the constructor arguments and their order exactly as they are, especially the handle position the comment warns about. In C# the stack trace is captured at the throw site either way, so callers see no difference. Nothing else in the file needs to change. A test should confirm that each overload throws ChameleonException with the expected message, and that the handle overload still carries the given handle.